When a card cancellation, a cash receipt approval, or a cash receipt cancellation fails on the KFTC payment terminal, the serial port to the terminal is left open. This happens both when the terminal reports a non-SUCCESS result and when an exception is thrown. Because the port stays held, the next payment attempt on the same terminal can fail until the application is restarted. Every one of these failure paths should release the port before it returns an error, so the cashier can simply retry.

In the methods that call TransactCreditCan, TransactCashApp and TransactCashCan, the current code checks whether the result is "SUCCESS". When it is not, it reads GetLastErrorCode from m_ocxKFTC and returns ConvertErrorCode(strError). The catch blocks do much the same: they show the exception with MsgBox.ShowException, read the error code and return. None of these early exits closes the COM port. That means the terminal connection stays open after any failure. I'm assuming the port is opened earlier in each method and closed on the success path, but I still need to confirm both of those in the full file.

The fix is to call m_ocxKFTC.CloseComPort() in each of the six failure branches. The call goes after GetLastErrorCode and before the return. The order matters because closing the port first could clear or change the last error code the control reports.

A try/finally would put the cleanup in one place, but it could close the port twice on the success path or before that path has read what it needs. It also changes control flow more than this fix requires, so explicit calls in each branch are the smaller and clearer change.

One edge case is the catch path when the exception came from opening the port itself. Calling CloseComPort on a port that was never opened has to be harmless, and I should check that the control tolerates it.

I should also check whether other methods in the file, such as credit approval, have the same missing close. For testing, a stubbed terminal should return a failure and then throw an exception. In both cases CloseComPort must be called exactly once, after GetLastErrorCode, and a following transaction must be able to open the port again.